When a resolution already has a saved budget line and the user types a different budget source into that line's Source cell on the Financial Impact view, then clicks Save, the new source has to reach the server. Nothing checks this path today. A regression here would be quiet: the form looks edited, the save seems to succeed, and the server keeps the old source. The costs of the file would then be charged to the wrong account. I want an automated test that pins this behaviour down, so that an edit made by typing into the cell is known to persist.

The existing tests in LegislativeFileTests create files with AddFile and drive frmResolution through ClientSession. None of them covers editing a budget line that is already saved. A new line and a grid edit are different paths. Typing into the Source cell goes through an editing control whose text is probably matched against the "AccountNum · BudgetSourceName" display text, and only then mapped to a BudgetSourceID. The save itself is driven by the FileSave tool on tbForm. If either step drops the edit, the row never changes.

I'll set up the data directly. I add the file, then create two active budget sources. Making EditorDialogsTests.SaveBudgetSource Friend instead of Private lets me reuse it, and ClientSession.UniqueName keeps the names from colliding. I mark FinImpAffectsBudget so the Financial Impact view lists lines, and save one line on the first source through ResolutionUpdate. Then I open the resolution, switch to Financial Impact, and make BudgetSourceID the active cell of gridResolutionBudgetLine. I enter edit mode and type the second source's display text into the editing control. Typing the text, rather than setting the cell value in code, exercises the matching a user actually hits.

The grid is driven through UltraGridAction, but the editing control is taken from a DataGridView among the grid's child controls. That mix is unclear, and I'll need to confirm it finds the editor. Message boxes are answered OK, and their texts go into the assertion message, so a validation or save error shows up when the test fails. The test should assert one thing: after reloading with ResolutionGet, the single ResolutionBudgetLine carries the second source's BudgetSourceID.